The structured-text property editor no longer compiles against the shared dialog controls. The wizard, confirm and config-page types now use a single set of enum names: ConfigType has Add and Edit, the wizard's closed result is WizardDialogResult with Finish, and the confirm dialog option is ConfirmDialogOption with Yes. This view still refers to the old ConfigType.New and ConfigType.Modify, WizardResult.Finish and ConfirmOption.Yes. Update the view so it builds again and behaves as before. Adding a group, record or field opens the page in add mode, and editing an existing node opens it in edit mode. Only a finished wizard updates the tree, and deleting a node still requires a Yes.

This view opens three wizard dialogs, one each for groups, records and fields. Each Show*ConfigDialog method picks a ConfigType from whether the node argument is null. A null node means a fresh node is built under the parent and the page opens in "new" mode. A non-null node means the existing one is edited. Each Closed handler calls OnPropertyDialogClosed only when the result is the finish value, so any other way of closing leaves the tree untouched. The delete path uses a ConfirmDialog, and DeleteConfDialog_Closed removes the node only when the option is Yes.

The problem is naming drift. The shared controls now use ConfigType.Add and ConfigType.Edit, WizardDialogResult.Finish and ConfirmDialogOption.Yes. Other views are being moved to these names. One is another structured-text view that used ConfigType.New and DialogResult.Ok. Another is the projects view that used WizardDialogResult.Commit and ConfirmDialogOptions.Yes. This file still uses New/Modify, WizardResult and ConfirmOption, and those identifiers probably no longer exist. The file therefore fails to build.

The fix is a mapping of meaning, not a search-and-replace of text. New becomes Add, because both mean "the node was just created". Modify becomes Edit. WizardResult.Finish becomes WizardDialogResult.Finish, so the "only Finish relinks" rule stays. ConfirmOption.Yes becomes ConfirmDialogOption.Yes. I could add alias members to the enums to keep the old names compiling, but that would bring back the split vocabulary this rename is meant to remove. Updating the call sites is cleaner. The conditions themselves do not change. The comparisons stay as ==, and the null checks that choose between add and edit stay the same.

Edge cases: a cancelled wizard must still skip OnPropertyDialogClosed. This matters most for add mode, because the node is built before the dialog opens. If cancelling went through the closed handler as a success, a phantom node could appear in the tree, so the Finish check has to stay exact. In the delete handler, any option other than Yes must still do nothing. I also need to check that GroupConfigPage, RecordConfigPage and FieldConfigPage treat ConfigType.Add the same way they treated New, for example in titles or in which fields can be edited. That code is not in this file.

For tests, I would check four things. Opening the group, record or field dialog with a null node passes Add to the page, and passing an existing node passes Edit. Closing with Finish calls OnPropertyDialogClosed with that node, and any other result does not. DeleteConfDialog_Closed removes the tagged node only on ConfirmDialogOption.Yes. A clean build of the solution would also catch any remaining references to the old enum names.